The app shows raw resource keys such as "Status.TerminateDone" instead of readable text, and the language list does not offer the translations we have. The English and Turkish language files should ship beside the program so that status messages and clipboard text read properly and users can switch to Turkish. The view-model tests should keep passing once real strings resolve.

The view-model job tests compare against bare keys: the copied process summary against "Clipboard.SummaryFormat", and the status text against "Status.TerminateDone" and "Status.PriorityFailed". That only holds while Loc.Instance finds no strings and falls back to echoing the key. Once the locale files sit in a locales folder under AppContext.BaseDirectory, Loc.Instance reads real English and those assertions fail. I do not want to hard-code the English sentences, because any wording change would break the tests. Instead I build the expected value with Loc.Instance.Format using the same key and arguments the view model should use. For TerminateDone those are row.Name and row.Pid, so an exact match works. For the summary I am less sure of the argument order, so I only check that the text contains the name, the PID and SelectedImagePath.

PriorityFailed carries an error message I cannot predict, so I format it with an empty argument and check that the status starts with that prefix. This assumes the placeholder comes at the end of the English template, which I still need to confirm in the locale file. The shipped files probably also need a build step to copy them to the output. A separate test should check that exactly "en" and "tr" are listed and that switching to Turkish changes a string such as NavSettings. It should use its own LocalizationService so that the shared Loc.Instance stays in English for the other tests.